Many source files in the Member.Base app start with using directives that nothing in the file refers to. They clutter the headers, produce compiler and IDE warnings, and make real dependencies hard to read. Strip the unused imports across the project without changing behaviour.

This file imports several namespaces its code never touches. They are App.Platform.Services.Info, App.Platform.Services.Time, Brasalia.Core.Api.Models.Schedule.Session, Member.Base.Api.Clients.Schedules and Member.Base.Api.Models.Serialize.Schedule. They are probably left over from earlier refactors of the schedule and service package code. The same kind of dead import appears in many other pages, view models and services, so I am treating this as one sweep across the project rather than a fix to a single file. I only delete directives and do not reorder or regroup the rest, which keeps the change easy to review.

The risky cases are extension methods, static imports and aliases. A directive can look unused even though it brings an extension method into scope. Because of that, I keep the static import of Brasalia.Core.Api.Tags and any namespace whose extensions might be in use. I rely on the compiler's unused-using analysis rather than guessing. There is no behaviour to test. The check that matters is that the solution still builds cleanly on every target, with no new unresolved type or missing-extension errors.